The instruction that gives a named player a current object runs its follow-up step on that name from inside the player search. That step runs once for every matching player, and not at all when no player matches. It should run exactly once per instruction, and the search should stop at the first match. The startPath and fadeMask handlers also repeat the same lookup and comparison, which makes them harder to read.

The handler walks paoPlayerArray and compares each pao_identifier with words[0] using G.Compare. On a match it sets pao_currentObject from paoOpenFile48(words[1]) and calls paoOpenFile59(words[0]), all inside the loop with no exit. If two entries share the identifier, both get the object and paoOpenFile59 runs twice. If none match, paoOpenFile59 never runs. The name paoOpenFile59 doesn't say what it does, but it takes only the identifier, so it looks like per-instruction work rather than per-player work. I'll break out of the loop on the first match and call it once after the loop. One edge case needs a look: paoOpenFile59 will now run even when no player matches, so I need to check it copes with an identifier that isn't in the array. A test should confirm it runs exactly once for a matching name and once for an unknown name, and that only the first matching player is changed.

While I'm in this file, startPath calls scene.paoOpenFile48(words[0]) twice. I'll do the lookup once into a local and set _503 and _504 on that. This needs its own braced block so the local has its own scope. fadeMask compares words[1] with "in" twice, so I'll store the result in a bool. Neither of these changes behaviour.